The main window's event wiring is hard to follow because many handler names don't match what they handle. For example, `HealthChanged` handles the live status label's text, `MainWindowLoaded` fires on shell resize, `DebugChanged` reacts to empty-history guidance text, and `CorrectionChanged` and `CancelExportVisibilityChanged` both hang off the action help text. Other methods are lower-case (`select`, `selectStage`, `reveal`, `section`), and one field needs a verbatim `@required`. Every name should say which control and event it serves, or what it does. Behaviour must not change, so that later maintenance of layout and navigation is safer.

Today the constructor attaches a long run of handlers to rail buttons, the compact stage picker, the toolbar, the footer, the setup panel, the results page and the saved-attempts page. The names often describe something other than the event. `StepSelected`, `TabSelected`, `MainWindowLoaded`, `FooterDockChanged`, `ActionFooterVisibilityChanged` and `RunPanelVisibilityChanged` all just call `LayoutSections`, but they are attached to the client-size changes of `panel`, `run`, `shell`, `rail` and `actionFooter`, and to `run.VisibleChanged`. The same mismatch appears on the results side (`ResultCleanupChanged`, `DiagnosticServiceChanged`, `DiagnosedVersionToggled`, `CloudChanged`, `AutomaticChanged`, `OwnerTransferChanged`) and on the empty-history guide (`DebugChanged`, `MainWindowFontChanged`). Anyone reading a handler body has to trace back to the wiring to learn what triggers it.

The cause is only naming, so I plan a pure rename. Each event handler becomes "On" plus the control and the event, for example `OnPanelResized`, `OnRunVisibleChanged`, `OnResultRowFontChanged` and `OnSharingActionTextChanged`. Methods that perform an action get verb names in PascalCase. `select` becomes `MarkStage`, because it only marks the current step and sets `compactStage.SelectedIndex` under the `markingStage` guard. `selectStage` becomes `SelectStage`, `reveal` becomes `Reveal`, `section` becomes `AddSection`, and `showVerificationGuide` becomes `ShowVerificationGuide`. The `@required` field becomes `requiredSection`, so it no longer needs the verbatim prefix. I considered swapping the small one-line handlers for lambdas at the wiring site. Keeping named methods is still better, because several live in other partial files and some are shared by more than one subscription.

Two subscriptions on `actionHelp.TextChanged` need care. One sets `cancelExport.Visible = exporting` and the other triggers a relayout. They must end up with distinct names, such as `OnActionHelpTextChanged` and `OnActionHelpRelayout`, and both must stay attached in the same order. The `MarkStage(0)` call has to remain after `compactStage.SelectedIndexChanged` is hooked up, as the comment requires. The guard in `OnCompactStageChanged` must still skip `SelectStage` while `markingStage` is set, or programmatic marking would re-enter navigation. `SetPage` and `OnTabChanged` call these methods and must follow the new names. The comments inside `MarkStage` mention the handler by name, so they need updating too.

Inside `MarkStage` the loop variable `a` reads like the `object? a` sender used everywhere else, so I'll rename it `index`. In the text-size handler the `root` local only aliases `this`, and I'll pass `this` directly. `go2Diag` becomes `goToDiagnostics`. These are local tidy-ups with no change in behaviour.

Because the class is split across partial files, every renamed definition in the other partials has to move in step. That includes `revealVerificationHelp`, the help menu handlers, the toolbar, footer and assurance handlers, the history resize handler and `verificationView`, which becomes `ResultsGuideTopic`. The compiler will catch any missed call site, since these are all direct method-group references or calls. Anything that looks a member up by string still needs a look, because a build would not catch a missed rename there.

There is no new behaviour to assert, so the check is that nothing moved. The build should be clean. Clicking a rail button or changing the compact picker should still navigate once without recursion. Switching tabs should still mark the right step: index 2 for results, -1 for saved attempts. Resizing the window should still relayout both the setup sections and the report. Starting and finishing a private export should still toggle the cancel-export button. If existing UI tests call the old internal names, they need updating to the new ones.